The RefreshConfig dialog carries leftover designer-style plumbing: a components container that nothing ever fills, and a Dispose override that only exists to release it. The wanted result is a leaner form class with the same behaviour, so it is easier to read and maintain.

RefreshConfig declares a private IContainer field named components, initialised to null, and overrides Dispose(bool) to dispose it when disposing is true and it is non-null, then calls base.Dispose. The using for System.ComponentModel is not needed even for that field, which names System.ComponentModel.IContainer in full. As far as I can tell, the hand-written initialisation code never assigns the container. No timer, tooltip or other component is added to it. So the override always falls through to base.Dispose, and the field is dead weight.

I drop the field, the override and the unused using together. The base Form.Dispose still releases the child controls such as intervalControl, okButton and cancelButton. I still need to check that nothing else in the class refers to components and that no component is added later. If one were, keeping the container would be the right call. A quick test is to open the dialog, press OK or Cancel, and dispose it. It should close cleanly, and the split and interval values should still be set from the constructor arguments.